Two QMItem objects whose rows hold the same values never compare equal, and they hash to different values. Deduplicating minterms, or looking them up in sets and dictionaries, therefore fails during expression reduction. Items should be equal whenever their row contents match.

Right now QMItem.Equals calls object.Equals on the two row fields. Those are arrays, so this is reference equality. Two items built separately with identical rows count as different. GetHashCode returns base.GetHashCode(), which is also identity-based. So any HashSet, Dictionary or Distinct over QMItem treats equal minterms as distinct. I could switch to a SequenceEqual-style helper, but an explicit loop has no dependency on LINQ and matches the simple style of the class.

Equals needs to handle null rows: two null rows are equal, and one null row against one non-null row is not. Rows of different lengths are never equal. After that the elements are compared one by one. GetHashCode must agree with Equals, so I'll fold the elements with a multiply-by-31 accumulator and return 0 for a null row. One catch: if row is changed after the item goes into a hashed collection, the lookup breaks, so I should check how row is mutated. Tests should cover two separately built items with equal rows (they should be equal and share a hash), rows that differ, and null rows.